The DF-e configuration screen (ConfigDFe) has no automated coverage. Nothing checks that it loads the stored settings, that it refuses an output folder that does not exist, that it fills in the XML and web-service folders from the output folder with exactly one trailing separator, or that F5 saves what was typed while leaving every other setting alone. These are fields users type into by hand and then leave with Enter. A regression here would quietly write bad paths into the single DocsEConfig row. I want a test that drives the screen the way a user does and checks the database afterwards.

ConfigDFe is an old-style form. Its fields are plain controls found by name in `f.Controls`, and their checks run when focus leaves the field. From the way the form reads input, the leave handling probably looks at the global `AGE.AGEDeclares.Mula.key` to learn how the field was left. Setting `Text` alone would not fire anything. The test has to make the control active, put the text in, mark the key as Enter and then move focus with `SelectNextControl`. I still need to confirm that this is the path that triggers the form's validation and folder derivation.

That sequence repeats for every field, so I am putting it in a small private helper, `Sai`. It takes the form, the field name and the value, and returns the messages shown, using the existing `Mensagens` capture. It sets the key to Enter before the move and puts it back to 0 in a `Finally`. If that global were left set, it could leak into other tests that share the same process.

The test logs in as admin and reads the current DocsEConfig row first. On opening, the form should show `PastaSaidaNFe` as stored, `XMLNFe` as that value plus "XML\", the attempt count as an integer, and the save-to-database flag as a checkbox state. Next comes the refusal case. A path under a fresh temp folder that does not exist must produce exactly "Pasta não encontrada.", and the field must go back to its previous value. After that, entering the real temp folder with a doubled trailing backslash must produce no message. It must normalise to a single separator and derive `XMLNFe` as ...\XML\ and `WSNFe` as ...\WS\. For MDFe I enter the folder with no separator at all. That checks the opposite edge: one separator gets appended and `WSMDFe` is derived the same way.

Then I change the attempt count to 7 and flip `SalvarArqNFe`, whatever its current state, so the test does not depend on the stored value. I save by calling the form's `TeclasAcao` with F5 through the existing `Chama` helper. The only message must be "Configurações gravadas com sucesso.". After that I re-read the table. It must still hold exactly one row, with the new folders, 7 attempts and the flipped flag stored as 1 or 0. `PastaEntradaNFe` and `PCorrecaoNFe` must be unchanged, which pins down that saving does not clear fields the test never touched.

The test writes to a shared configuration row, so cleanup matters more than usual. In a `Finally` I restore the four columns I change with a parameterised UPDATE on `ETL.Global.SQLConnect`, using the values read at the start, and I delete the temp folder recursively. I am not restoring through the form, because a failed assertion partway through could leave the form in an odd state. I am also not rewriting the whole row, because only these four columns change.

If the form turns out not to match any of these expectations, such as the separator normalisation, the wording of a message, or a save that rewrites unrelated columns, the form needs fixing alongside the test. That part still needs a look when I run the test against the current screen.